The AI mapping needs a Google Drive service to fetch its prompt files, so it cannot run when no Google service account is configured. It should still run in that case, reading prompts from the local prompts folder alone and simply missing any that are absent locally.

DownloadPromptFilesStep reads each prompt from the local prompts folder when the file exists there. Otherwise it calls _driveService.DownloadTextAsync and caches the text locally when it is not null. The constructor requires a non-null IGoogleDriveService. The program wants to build the mapping pipeline whenever an OpenAI key is set, and it builds a Drive service only when both Google private-key secrets are present. Without a Drive service, the step could not be constructed, and the mapping would have to be dropped entirely.

I am making the field and the constructor parameter nullable. When there is no local file and no Drive service, the step returns null without writing anything. That matches the existing "file not found" path, so whatever later consumes the missing prompts is probably unaffected. I am not adding a fake no-op Drive service, because that would hide the "no Drive configured" case behind an object that pretends to be Drive. A test should check two things. Local files still win over Drive content, and a file missing locally is fetched from Drive and cached. The null-Drive path, where a missing file just yields null, also deserves coverage.